The LINQ to SQL entity for tare weights under Zalronia.DataBase currently exposes only its vehicle relationship. It has no way to read or write the audit, soft-delete and weighing details that the table holds. These are the creation time and user, a deleted flag, how the weight was entered, the product it relates to, a tally number and the weight value itself. Code that records or reports tare weights therefore cannot get at this data through the data context. The entity should surface these columns as ordinary properties with the same change-notification behaviour as the rest of the model. This matters because weighbridge and product workflows depend on them.

Today the TareWeight class holds a vehicle foreign key and an EntityRef<Vehicle> named _Vehicle. The constructor initialises _Vehicle to its default. The Vehicle property setter keeps _VehicleId in step and raises SendPropertyChanged("Vehicle"). Nothing else about a tare reading is mapped. Queries against the data context cannot project or filter on these columns, and inserts cannot populate them: when it was created, by whom, whether it is soft-deleted, the input method, the product, the tally number and the measured value.

The need comes from the model lagging behind the schema. Other entities in the same namespace are gaining the same audit and soft-delete pattern in this change. WeighbridgeContract, ProductRecyclePercentage and TradeContractItem all pick up Created, CreatedBy, a non-nullable Deleted and a ProductId. TareWeight should follow that shape so the weighbridge code can treat these records uniformly.

I'll add private backing fields and public properties for seven columns. Created is a nullable DateTime mapped as DateTime. CreatedBy, InputType and TallyNo are strings mapped as NVarChar(MAX). Deleted is a bool mapped as Bit NOT NULL. ProductId is a nullable int mapped as Int. Value is a nullable decimal mapped as Decimal(18,2). Each property carries a ColumnAttribute with Storage pointing at its field and UpdateCheck=UpdateCheck.Never. Each setter compares against the current value, calls SendPropertyChanging, assigns, then calls SendPropertyChanged with the property name. That matches the existing generated members, so change tracking keeps working. UpdateCheck.Never keeps these columns out of optimistic-concurrency WHERE clauses, which is consistent with the other mapped columns.

One alternative is to add an EntityRef<Product> association for ProductId, as ProductRecyclePercentage and TradeContractItem do in this change. I'll keep ProductId as a plain scalar on TareWeight for now. Adding the association also means touching the Product side's EntitySet and the constructor, and nothing here needs navigation yet.

Edge cases:
- Deleted is non-nullable, so new instances default to false. That suits a soft-delete flag, but the database column must be NOT NULL with a sensible default, or inserts from older code paths could fail.
- Value uses Decimal(18,2), so anything with more than two decimal places will be rounded or rejected by SQL Server. Callers should probably know that.
- The NVarChar(MAX) strings and nullable types mean existing rows with NULLs load without error.

The table schema itself still needs a look. These mappings only work if the physical columns exist with matching names and types, so the migration or DDL that adds them has to land alongside. Any code that lists tare weights should probably start excluding rows where Deleted is true. Whoever creates tare weights should set Created and CreatedBy.

A test should insert a TareWeight with all seven new properties set, submit, and read it back through a fresh context. It should assert each value round-trips, including a decimal at two places and a null ProductId. A second test should confirm that assigning the same value twice raises no PropertyChanging event, and that assigning a new value raises both events with the right property name.